Two gaps in the WPF helpers. First, CaseStyleSelector cannot pick a style for a null item. It throws instead of letting a case match null or falling through to Default, so bound collections holding nulls break. Second, ItemsGrid should react when a column's header or cell template is set after the grid has built its rows. Today those later settings may not appear. Both should work, and the tests should cover them.

Right now CaseStyleSelector.SelectStyle starts with ArgumentValidation.NotNull(item, "item"), so a null item throws before the value converter or any case is consulted. The signature already accepts object? for item, and the comment in the converter branch treats a null result as a meaningful outcome. So rejecting a null input is inconsistent. I want to drop the guard and let null flow into the case list. A case that explicitly matches null can then claim it, and anything unmatched still falls to Default. That is better than special-casing null with a dedicated property, because the selector stays a single ordered list of cases. Removing the guard probably leaves the Lib.NetExtension using unused, so it goes too. I still need to check that the existing item types behave when handed null, for example that the int-type item doesn't assume a non-null value.

In the selector test I'll add a null-matching item after the value and int-type items. I'll assert that SelectStyle(null, …) returns its style, and that 5, 6L and "hello" still resolve as before.

For ItemsGrid, I'll extend the existing ordering test. I'll turn headers back on and call SetHeader on column 1 with "B". A HeaderCell in column 1 should then carry that content. I'll also set a new DataTemplate via SetCellTemplate on the same column and check that three DataCells in column 1 pick it up. Whether that count fits the test's item setup still needs a look. The grid-side change-propagation code still needs checking so these attached-property changes actually reach existing cells. The test name should say it covers late headers and templates.